When a scene transition finishes, the target's updated state is swapped in before the caller's done handler runs. Also, the deferred view update only runs if it was already set when the transition started. The done handler should run first, then the replacement, then whatever deferred view update is current at that moment.

Right now the chain off transition.Run does three things in order. It first calls ReplaceUpdated(target) when target.Updated is non-null. Next it calls doneHandler. Last it calls UpdateViewDeferred. Whether UpdateViewDeferred joins the chain is decided when the chain is built, and the delegate is bound at that point too. So if it is assigned or replaced while the transition or the done handler runs, it gets skipped, or the old delegate runs. Moving ReplaceUpdated after doneHandler lets the handler see the state the transition produced before it is overwritten.

Instead of the null check at build time, I'll always chain a final step that reads UpdateViewDeferred when it executes. It calls the delegate if one is present and otherwise returns RSG.Promise.Resolved(), so _transitionIsRunning is still cleared in Done either way. I'll also write the ReplaceUpdated step as an expression lambda. If ReplaceUpdated returns a promise, the chain then probably waits on it instead of dropping it; I still need to check its return type. A test should pin the order: done handler, then replacement, then view update. It should also check that a deferred update assigned mid-transition runs, and that _transitionIsRunning resets when none is set.